The Lingo translation memory code and its tests put opening braces at the end of the line: namespaces, classes, methods, properties, lambdas, object initializers, using blocks and if/else chains. The usual C# convention, and the one the team wants, puts each opening brace on a line of its own. The mixed look makes the files harder to read next to other C# code and produces noisy diffs whenever someone's editor reformats a file. The wanted outcome is consistent own-line braces throughout these files, with no change in behaviour, names, comments or tests.

The test class for the translation memory, the fake admin controller it drives, the Ui helper that answers modal windows, and library classes such as LingoTranslationMemoryController and BatchUploadController all use end-of-line braces. That holds for namespace and class declarations, method bodies, property getters, using blocks, lambda bodies passed to Ui.Answering and timer.Tick, multi-line object initializers like the one for BatchUploadController, and the "} else if (...) {" chain in InstallingATmCreatesTheDatabaseAndRemembersIt. Nothing is broken, but the style departs from the common C# layout, and any editor set to that layout rewrites whole files the moment someone touches them.

So the job is a pure layout change: every opening brace that starts a multi-line block moves to its own line at the indentation of the statement that owns it. For if/else chains that means breaking "} else if" into a closing brace, an else line and its own opening brace. For lambdas that open a block, such as form => { ... } in Ui.Answering or the (s, e) handler in Ui.Later, the brace goes on the line after the arrow. Multi-line object initializers get the same treatment: the initializer of BatchUploadController in Upload and of StoredUnit in BatchUploadController.Upload.

I'm keeping single-line initializers and braces that open and close on the same line as they are. Examples are new Timer { Interval = 50 }, the DatabaseInstaller initializer inside NewTm's using, and the ServerRawSqlWrapper initializer in TheDeleterDropsADatabaseWithASqlLogin. Splitting those would only stretch the code without matching the convention any better. Braceless single-statement bodies also stay braceless, like the nested using with Assert.Equal and the early returns in Upload. Adding braces there would be a different style decision and would blur this change. Comments, names and odd wording in doc comments stay untouched, because this pass is about layout only and should be easy to review as such.

Doing this by hand per file is tempting for a few spots, but the same style runs through several files in both the library and the test project. So I'd rather go over every file in one pass and leave none half converted. A formatter or IDE setting could apply it, but I still need to check the output by eye: auto-formatters sometimes also touch initializer alignment or wrap long lines, and I don't want that mixed in. Lines that are already long, like the NewTm using statement, keep their current wrapping.

Edge cases to watch: lambdas nested inside method arguments, where the brace placement must not change what the closing "});" pairs with. The Upload helper's LINQ expression inside an initializer keeps its continuation indentation. The switch in Count gets its brace on its own line while the case labels keep their indentation. Attributes such as [Fact] and the assembly-level CollectionBehavior attribute stay right above their targets.

To verify, the library and the test project must build without warnings that weren't there before. The whole test suite should pass unchanged: installing a TM, ranking suggestions against thresholds, the TMX round trip, the schema update and the deleter. There is no new behaviour to pin down with a new test. The existing tests passing as they are is the check that this was only a change of layout. A review with whitespace-insensitive comparison should show no remaining differences.